In the admin task bus messages view, opening a downloaded file in its default application is handled in two places: the single-file open and the bulk download of selected files. Each place catches the "no associated application" failure separately. The single-file path shows a "Could not open …" message, and the bulk path leaves the failed file out of its summary count. Keep this behaviour exactly as it is for users, but handle the failure in one place so both paths stay consistent and new callers cannot forget it.

Right now OpenFileWithDefaultApp is a void helper that calls Process.Start with UseShellExecute set to true. When the file cannot be opened, Process.Start throws a Win32Exception. Both callers wrap the helper in their own try/catch. The single-file handler first clears FileStatusMessage and then sets it to "Could not open {file.FileName}: {ex.Message}" if opening fails. The bulk loop only increments downloadedCount when the open succeeds, so any failure shows up in the summary. The same catch written twice is easy to get out of step, and any future caller that leaves out the try gets an unhandled exception.

My plan is to move the try/catch into the helper and have it return the exception message as a nullable string, with null meaning the file opened. I prefer this over a bool because the single-file path needs the message text. An out parameter would be clumsier to use. The single-file caller then sets FileStatusMessage to an empty string on null and to the same formatted text as before otherwise. The bulk caller counts the file only when the result is null. I only catch Win32Exception, as today, so other exceptions still propagate the same way.

Behaviour should not change. In the single-file path the message used to be cleared before the open attempt and is now set once afterwards, but the end state is the same. The other helper call sites still need a look to confirm they are adapted to the new return type. A test should check that an unopenable path produces the "Could not open" text and is excluded from the bulk count, and that a successful open leaves the status message empty.